The promotion menu tests carry their own private copies of the set-up the core promotion tests already have: building the five-promotion save with its groups and edit wrestlers, spawning placeholder prefabs, laying out the top menu's scene and starting a new promotion. The copies are already drifting apart, and the top menu copy exists only because the original is private. I want the menu tests to use the same set-up as the core promotion tests, so a fix lands in one place. The main menu's scene should also be buildable from other promotion test classes without opening it.

Right now PromotionMenuTests builds its save inline in the constructor. It makes an inactive "SaveData" holder, sets it as SaveData.inst, and loops over OrgNames to add an organisation, a group and WrestlersPerOrg edit wrestlers for each. It has its own static Spawn and its own StartNewPromotion. Its OpenTopMenu spells out every root, the new-game set-up, the wrestler-list dialog and the three-window FP_TopMenu, under a comment saying this mirrors PromotionTests because that helper is private there. PromotionBroadcastTests carries the same copies. The core class has quietly moved on: it creates the save through Inactive<SaveData>(), and it takes the group index as groupList.Count - 1, where the copies use the loop's org index.

The cause is plain. The PromotionTests helpers are private, so every new promotion test class has pasted them in. I don't want a new shared base class or fixture. The helpers already live in PromotionTests, so the cheapest fix is to make them internal static there and import them with a using static PromotionTests directive. NewSave takes the name array, so each class keeps its own OrgNames and still gets the same layout. Spawn, OpenTopMenu and LoadCpuLogicScene are becoming internal in PromotionTests, and StartNewPromotion is probably moving there too. That lets me delete the local copies of Spawn and StartNewPromotion, along with the now-unused WrestlersPerOrg constant.

OpenTopMenu needs care. The menu tests keep an instance method of that name, because it also steps frames until the menu is enabled and the fade is done, checking the exceptions list. A class's own members take precedence over names brought in by using static, so an unqualified OpenTopMenu() call inside it would call itself forever. I have to write PromotionTests.OpenTopMenu() explicitly. OrgNames is in the same position, but there the local array is the one I want. I'll also qualify NewSave so the constructor reads clearly.

The main menu scene goes the other way. Its builder lives only in PromotionMenuTests, and a broadcaster test will probably want to place the main menu without the frame stepping and the first-month message handling tied to this class's exceptions list and Press. So I'm splitting it. PlaceMainMenu, an internal static method, creates the roots, labels, guide and canvas and returns the FP_MainMenu. The instance OpenMainMenu calls it, then waits for the fade and presses Return past the event dialog as before. The first-month comment moves up to describe OpenMainMenu as a whole.

On edge cases: with a fresh save, groupList starts empty, so groupList.Count - 1 should equal org on every iteration. The wrestlers' groupID and the dispOrder_Group entries should then come out as they did. That assumes groupList really is empty on a new SaveData component, which is probably true but I should confirm. The holder's name and how Inactive sets up the object may differ slightly from the old inline code. Dispose, which restores previousSave, needs a look to make sure it still finds and destroys the right object.

No new test is needed. The existing menu tests are the check: they have to pass unchanged, with no exceptions collected, as they did with the local copies. I'll also confirm that the broadcast tests and PromotionTests still pass on the shared helpers, since all three now depend on one save and one top-menu layout.